When a user unchecks a parent mail folder but checks all of its subfolders, the folder import should announce and import only the folders the user checked. The parent folder that has to be created to hold them should not count toward the announced total or the trial limit. The number announced should match what is actually imported.

The current folder test creates 14 folders directly under big.mb, so every folder is checked and the parent question never comes up. It measures the result as the growth in the root's folder count. I am moving the 14 folders under a group folder P. Through the form callback to runWizard, I uncheck P and check each of its children, which is probably the same callback shape the contacts and filter tests use. The log must still say "14 件のフォルダーを移行します" with the limit-of-10 note and "処理を中止しました". If P were counted, one slot would go to it and only 9 children would be imported.

Counting the growth at the root would now show a single new folder, P, so it says nothing. The assertion has to count Folders["P"].Folders and expect exactly 10. The contacts test (unchecked group) covers the same rule for its importer, so that importer needs the same counting fix.